The Android map renderer never updates the map's visible region once the user pans or zooms, so anything on the shared side that depends on the currently visible area goes stale after interaction. The renderer should report the visible region whenever the camera comes to rest.

Right now OnMapReady sets the padding, wires MapClick and MarkerClick, and calls the base. Nothing listens for camera movement, so the visible region is not refreshed after a gesture. GoogleMap's CameraIdle fires once a pan, zoom or animation has settled. That is a better fit than a per-frame move event, because it avoids flooding the update with intermediate positions. I'll hook it in OnMapReady next to the other handlers and pass NativeMap.CameraPosition.Target to UpdateVisibleRegion. That method probably exists on the base map renderer, but I still need to check its accessibility and signature.

The handler is a lambda, so it can't be unsubscribed later. I should check whether OnMapReady can run more than once per renderer, which would stack subscriptions. Separately, the ViewModels import becomes a using static, matching another Android file, which suggests ViewModels is now a class and not a namespace. A test should confirm that after a pan ends, the Forms map's VisibleRegion centre matches the camera target.